When the execution-order check in `OnLevelWasLoaded` fails because `Blackboard.targetScript` is null, building the error message dereferences that null reference. The result is a NullReferenceException instead of the intended diagnostic. The thrown exception should always carry the explanatory message, with a readable placeholder when there is no target script.

The guard in `OnLevelWasLoaded` throws when `Blackboard.targetScript` is null or its `loadedLevel` differs from `level`. The message then concatenates `Blackboard.targetScript.loadedLevel` unconditionally. In the null case that access throws first, so the informative "Wrong script execution order" text is lost. Whoever reads the log sees only a null reference, which points at the wrong problem.

I'll keep the guard as it is and make only the message null-aware. It prints "none" when there is no target script and `loadedLevel.ToString()` otherwise. I'm not splitting the check into two throws, because one message that lists all three levels is enough to diagnose either case. The mismatch case must produce exactly the same text as before. A test should pin down that booting a scene without a target script throws this exception with "none" in its message, not a NullReferenceException.